The GSTR-9 table 4 grid drops negative amounts. Any negative taxable value, CGST, SGST, IGST or cess is sent as 0.00. That is right for most rows. It is wrong for the B2C row and the advances row, because those rows legitimately carry negative figures, such as net reductions, and the return format accepts them there. As things stand, users cannot report those adjustments, and the filed figures understate them. Negative entries on those two rows should be kept as typed. Every other row should go on treating negatives as 0.00.

The loop over dgPTII4 works one row at a time. It starts Taxable, CGST, SGST, IGST and Cess at a zero decimal with scale two, so an untouched field prints as 0.00, and then casts each item to DGVGSTR9. For each field, a non-blank value that passes decimal.TryParse is copied over only when Convert.ToDecimal of it is greater than 00.00M. Blank, non-numeric, zero and negative input all keep the default. That strict "greater than zero" test is the whole cause: it cannot tell a row where a negative is an input mistake from a row where a negative is a real figure.

The loop addresses rows by fixed index. The comments say rows 7, 12 and 13 are skipped, and that the indices around them are fixed so that row 8 is still cr_nt. Given that, the clean fix is to mark the two rows whose payload type takes negative values, index 0 for B2C and index 5 for advances. I compute that once per iteration as a bool, and OR it into each of the five greater-than-zero checks. One flag used in five places keeps the rule in one spot. Every other row keeps its current behaviour unchanged.

Dropping the greater-than-zero check everywhere would be simpler. It would also let negatives through on rows whose payload field probably does not allow them, and that would likely get the return rejected or filed wrong. A per-field list of allowed signs would be more general, but nothing in this table needs it. The B2C and advances rows allow negatives on all five amount fields alike, so one row-level flag fits.

There are edge cases. On the flagged rows, blank and non-numeric text still fall back to 0.00, because the TryParse and whitespace guards come before the new condition. A typed zero on those rows now replaces the default with the parsed value. That value may have a different scale, so "0" could print without the two decimals the default has. I should check whether the serializer or the receiving format cares about that. The cast still assumes every item is a DGVGSTR9. The index-based flag also depends on the row order staying as it is. If the grid's rows are ever reordered, indices 0 and 5 have to move with them, so I am updating the comment at the top of the loop and the one at the parse step to state the exception.

A test should cover five cases:
- A negative entered in each of the five fields on row 0 and on row 5 reaches the payload unchanged.
- The same negatives on another row, for example row 8 (cr_nt), still come out as 0.00.
- Positive values are kept on every row.
- Blank and non-numeric cells on the flagged rows stay 0.00.
- A zero typed on a flagged row comes out in a form the payload accepts.